The shared test lookup data still seeds rows for the financial override source lookup, even though that lookup is going away. Those rows should go so the fixture only holds lookups the UI still uses. Their comment also contradicts their ordering and misleads readers.

The fixture builds its lookup tables through AddRow. Each call gives the lookup name, the table, a key column and value, and then extra column/value pairs. For FinancialOverrideSource it seeds two rows into l_financial_override_source: "Manual" with display_order 1 and "Eligible" with display_order 2. The comment above them says "highest display order first", but the rows run lowest first, so the comment is already wrong. I could just fix the comment. But the lookup itself is being retired along with the other files in this work, so keeping seed data for it would leave a dangling fixture that suggests the lookup still exists. Removing both rows and the comment is cleaner.

Before deleting, I need to search the tests for any use of "FinancialOverrideSource", l_financial_override_source or source_code. Anything that still reads these rows would start failing or silently get an empty list. The neighbouring Modality, AUCStatus and Chair rows stay exactly as they are. A test should pin down that the fixture returns nothing for the retired lookup. It should also check that the remaining lookups still resolve unchanged, for example that the three Chair rows keep their keys, active flags and display order.